BoxCrab no longer builds against the reworked Enemy base class. It still reaches through a separate enemy component, compares an aggro enum, uses the old player controller singleton, and uses the old AI state field names. Bring it in line so the rush hitbox and state cleanup keep working.

BoxCrab derives from Crab, which derives from Enemy. In Start it still subscribes through this.enemy.aggroStateChanged and checks enemy.aggroState against the Aggroed and Passive values. That turns the rushHitbox on while aggroed and off while passive. OnCollisionEnter returns early when the crab sits lower than ImprovedPlayerController.instance. BreakAI exits currentState when it equals attackState. After the Enemy rework, the crab is the Enemy, so the event belongs on this. The aggroState property is now only a computed view of the aggro bool. Current-state tracking has moved to _currentAIState, whose hook is ExitState.

I'll subscribe to this.aggroStateChanged and branch on enemy.aggro and !enemy.aggro. That keeps the on/off behaviour identical, and it avoids going back through the enum, which now just wraps the bool. The player lookup becomes Player.instance. In BreakAI, the check compares _currentAIState with rushState and calls ExitState. I still need to confirm the rush state field is really named rushState. I also need to confirm that the event is raised on every aggro flip. A test should aggro and de-aggro a BoxCrab and check rushHitbox each time. It should also call BreakAI mid-rush and check the rush state's exit logic runs.